The camera script uses a local variable called `num` in two unrelated places. In the zoom handler it holds the per-frame zoom step taken from the arrow keys or scroll wheel. In the focus-on-object routine it holds the target camera distance. The name says nothing about either role, so anyone reading or changing the zoom math or the framing logic has to trace the code to work out what the value means. Please give these locals names that describe their purpose. Camera behaviour must stay exactly the same.

In the zoom handler, `num` starts at 0. It becomes 0.1 when the up arrow is held or the scroll axis is positive, and -0.1 when the down arrow is held or the axis is negative. It is then multiplied by `Time.deltaTime`, `zoomRate` and the absolute current value to shrink or grow `desiredOrthoSize` and `desiredDistance`, each clamped to its min and max. So it is a signed zoom step. I'll call it `zoomStep`. The nearby comment already talks about "a positive step", so the new name lines up with the existing explanation.

In the focus routine, `num` is the distance the camera eases to when it frames an object. For ordinary objects it is 3.1 times the largest bounds extent. For text objects it is 3.1 times `CharLength` from `TextObjectLogic`. It is halved for objects tagged "Crane" and finally passed as the "to" value of the iTween `ValueTo` that drives `OnUpdateDistance`. `focusDistance` describes that clearly and avoids clashing with `desiredDistance` and `currentDistance`, which are fields with their own meanings. Reusing `desiredDistance` directly would change behaviour, because the tween reads `desiredDistance` as its "from" value.

The two variables live in separate methods, so the renames are independent and neither shadows anything. I only need to check that no field in the class is already called `zoomStep` or `focusDistance`; a local with the same name would shadow it and confuse readers. Every use of each local sits inside its own method, so nothing outside the class is affected. The iTween hash uses string keys like "to" and "onupdate", and those stay untouched.

I'm deliberately not restructuring anything else. The zoom block's odd indentation and the roundabout `Vector3.Distance(Vector3.zero, ...)` form, which simply equals the scalar because forward is a unit vector, could both be cleaned up. But mixing those in would make the rename harder to review, and the comments already explain the arithmetic.

Since this is purely a rename, behaviour should be identical. If there is coverage, a test would check that one frame of wheel-up with known `deltaTime`, `zoomRate` and a distance of 100 lowers `desiredDistance` as the comment describes. It would also check that focusing a Crane tweens to half the distance a plain object with the same bounds gets. Both should pass unchanged before and after.